Room histories and chat histories are both stored as files encrypted for the current Windows user and parsed as XML with no DTDs, no external resources and a cap on document size. Today the room-history loader carries its own copy of the decrypt-and-parse steps. The chat-history side needs the same behaviour, and a second copy could drift from the first. Both kinds of history should open through one shared, consistent reading path.

Right now `Load` in the room log store does everything inline. It checks that the file exists and returns an empty `RoomLog` if it does not. It rejects files over 12582912 bytes before reading them. Then it calls `ProtectedData.Unprotect` with the per-room entropy under `DataProtectionScope.CurrentUser`, wraps the bytes in a `MemoryStream`, and loads an `XDocument` through an `XmlReader`. That reader uses `DtdProcessing.Prohibit`, a null `XmlResolver` and `MaxCharactersInDocument` of 10485760. Chat histories are meant to be kept the same way. I would rather the reader settings live in one place than be copied, because a later edit to only one copy would quietly make the two stores parse differently.

I am pulling the unprotect-and-parse step into an `internal static` method that takes the path and the entropy bytes. It is static because it needs nothing from the instance: `Entropy(id)` still builds the entropy from `self` and the id in the caller and passes it in. `internal` is enough for the chat-history code, which still needs a look to switch over to the new method. The file-size check stays in `Load` and runs before the helper. The chat loader will have to do its own size check, or I should consider moving that check into the helper later. The root-attribute validation stays in `Load` as well. Tests should confirm three things. A round trip through the helper gives the same document as before. A DTD in the decrypted content is rejected. The wrong entropy still makes `Unprotect` throw.